The N2 header struct does not marshal like the header on the wire. Its int and float fields sit 2 bytes too early after NumberOfSamples and after PdiProductMinDisplayTemp, so every later field reads garbage, including the PDI fields. The wire layout pads those fields to 4-byte boundaries, and the struct needs to match that layout so the header parses correctly.

At present N2HeaderStruct is laid out with Pack = 2, so every field aligns on at most a 2-byte boundary and ints and floats follow shorts with no gap. The wire format aligns ints and floats on 4-byte boundaries instead, which puts 2 bytes of padding after NumberOfSamples and after PdiProductMinDisplayTemp. With Pack = 2 the marshaller drops that padding, and every offset after those points shifts. I could add explicit filler Int16 fields or switch to explicit FieldOffset attributes. Changing to Pack = 4 is simpler, because it reproduces the wire's natural alignment, and the doc comment should then describe that padding.

The existing test that pins StorageOn at 748 probably sits before the first padded field, but I still need to confirm it holds under Pack = 4. I'll add a test asserting that LenPDI lands at offset 1166, past both paddings. The PDI ByValArray stays at 500 Int16 values whatever LenPDI says.